In battle, when the player runs right between covers and then runs back left, the third-person camera does not come back to its starting place beside the player. It stays shifted or drifts further right. It should return to its start and stay there, so the view lines up with the player again.

In FPSCameraController the camera eases toward m_TargetPosition.x by a fixed step, one tenth of the gap between the current local x and the target. The direction of each step depends on whether m_TargetPosition.x is greater than 0, not on where the camera sits now. That works for the right runs, which move it away from its start. When the target is positive but the camera has already passed it, as after the left run, the step still pushes it right. It never comes back and keeps drifting. The fix is to compare the target with m_transform.localPosition.x, so the step always heads toward the target. Flipping the sign test would only move the same bug to the other side.

For the test I am extending the existing cover-to-cover battle test. It records the camera's starting local x, then runs right across the covers as before. It then presses the left direction button, runs three seconds and checks two things: that the player is back at Covers[1], and that the camera's local x matches its start within the usual tolerance. That pins down the return.